The journal dialog of the object tagger misbehaves in three ways. Pressing Continue when the tagged column is missing, or when no row is selected, can still tag the selected element with the value left over from an earlier tagging. Choosing a view whose entry csv is empty fails instead of showing an empty table. Saving the journal turns "007" into "7" and writes a cell containing a quote in a way that no longer reads back correctly. Each case should behave sensibly, and tests should hold that behaviour in place.

Today PrepareTagging returns nothing. It sets parameterName. If ColumnHeaders lacks taggedColumnName it probably shows a message and stops. Otherwise it copies the first selected row's cell into ApplicationSharedInfo.parameterValue. When no row is selected, the loop never runs and parameterValue keeps whatever an earlier tagging left there. The Continue handler then, as far as I can tell, raises the external event anyway, so the element is tagged with a stale value. PrepareTagging already knows whether it prepared anything, so I am making it return a bool: true from inside the row loop, false otherwise. btnContinue_Click still needs a look so that it stops when the result is false.

The alternative the code suggests is to clear parameterValue at the start. But then the event would still run with an empty value, and depending on the handler that could overwrite a tag that already exists. Doing nothing at all is the clearer outcome. The test pins this down. It seeds parameterValue with an earlier value and puts element 22 in the selection. It clears ColumnHeaders, calls btnContinue_Click and runs the host events, then checks that GlassHouseJournalGUID is still empty. It then adds the header, with no rows selected, and checks again. A WinForms timer closes any other open form, because the "cannot continue" message would otherwise block the test. A 60-second timeout guards against a dialog that never closes.

For the empty csv, TextFieldParser.ReadFields returns null when there is nothing to read, and the foreach over colFields throws. Treating null as an empty array is enough, because the rest of the loading then just builds an empty table. The test writes an empty file, sets newCsvFile and drives comboBox_journalViewList_SelectedValueChanged the way choosing a view does. It then asserts that every row holds only empty values. That check also passes when there are no rows at all, which is acceptable: the point is that loading does not throw and shows nothing.

On save, the writer runs int.TryParse and then writes res.ToString(), which drops leading zeros. Text cells are wrapped in quotes without doubling the quotes inside them, so the reader splits or garbles the cell. I want numeric-looking text written exactly as it was read, and quotes doubled in the quoted cells, for headers and fields alike. Quoting every number would also work, but it changes the look of files people edit by hand. Writing the text unchanged is the smaller step. The keynote dialog's writer gets the same treatment, and I expect the journal's writer needs it too. That is worth checking, since both dialogs share the type name TagObjectsDialog.PreviewCsv.

The tests reach the dialog through reflection and never show it, because its Load calls into user32. They create it through Type.GetType with the assembly name TagObjectsDialog, so that the keynote assembly's class of the same name is not picked up. Small helpers invoke the private handlers and read the private csvDataTable field.

The save test writes "007" and a cell containing an escaped quote, loads them, and calls btnSave_Click. It then reloads whatever newCsvFile points to afterwards and expects "007" and the text with its single quote character back, intact. That round trip is what matters, rather than the exact bytes on disk.